Stored-procedure calls fail whenever the user's session ID is not purely numeric. The session ID is pasted into the generated EXEC text bare, so SQL Server cannot parse it. It should be passed as a proper string literal in every model that builds these calls, including this one.

Right now the query builder concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID, "-1")` straight after `@UserSessionID=`. That only works while the value looks like a number. A session ID with letters or hyphens breaks the statement. Several of the other models fall back to an empty default, and an empty value leaves `@UserSessionID=` with nothing before the next comma, which is also invalid. I will wrap the value in `SingleQuotesExceptNull` rather than hand-concatenating quotes. Going by its name, the helper probably quotes the value and leaves a null as NULL, which covers the missing-session case; I still need to confirm that and check how it handles embedded quotes.

`@UserEntryID` stays unquoted because it is numeric. The `-1` default becomes `'-1'`, so I should check that the stored procedure's `@UserSessionID` parameter accepts a string. The same wrapping is needed in every model that builds these EXEC strings. A test should confirm that an alphanumeric session ID produces a parseable EXEC, and that the default case still runs.